When several selected items with the same name are saved into one folder, each save overwrites the previous file, so only one styled copy survives. Every selected item should end up in its own file, even when names collide, and none should be lost silently.

The loop builds each output path from the object's Name when IsValidFileName accepts it. Otherwise it falls back to Path.GetRandomFileName. It then appends the extension from StringTable.Lookup(9420) and combines the result with the folder. Two records whose geoObject.Name matches produce the same path, and FlowKeyProvider.SaveStyledCopy writes the second over the first. The method still returns true, so the caller never learns that a copy was lost.

I'll record each path in a HashSet before saving. If the path is already in the set, I'll keep drawing a random file name with the same extension until one is new. The set uses OrdinalIgnoreCase so that names differing only in case count as the same path, which matters on file systems that ignore case. I'm not numbering duplicates because the code already uses random names for its invalid-name case. The set only covers paths within this batch, so existing files in the folder are handled as before. A test should save two or more records with the same name, and with names differing only in case, then check that one file exists per record.